Every test class that touches the database carries its own copy of the same small helpers: run a parameterised insert, read back one value, parse the BLL's JSON answer, and pull its result rows. The copies have already drifted. Some map a null argument to a database null and some do not, and one reads its value a different way. The request-routing test seeds its data with a raw helper call and an empty parameter list, and it never checks that the insert affected anything. I want one shared set of these helpers that every test uses, so that seeding and reading behave the same everywhere.

Each database test class currently declares private static `Sql`, `Call` and `Rows`, and most also declare `One`. `Sql` builds `@p0…` parameters with nulls mapped to `DBNull.Value` and asserts that `ExcuteNonQuery` returned more than zero. `One` is inconsistent. Three classes call `ExecuteScalar` without the null mapping. One maps nulls and also uses `ExecuteScalar`. Another goes through `GetDataTable` and `DataHelper.ToStringNew` on `Rows[0][0]`. The routing test goes further off: it calls `new MySqlHelper().ExcuteNonQuery` directly with `new SqlParameter[0]` and wraps responses in `JObject.Parse` inline.

I'll move these four helpers into one static class in the test project and pull them in with `using static`. That way every call site keeps reading `Sql(...)`, `Call(...)` and so on, and nothing needs renaming. A shared base class is the other obvious route, but it would force an inheritance relationship onto test classes that have no other reason for one. For `One` I'll standardise on `ExecuteScalar`, with nulls mapped the same way `Sql` maps them. The class that used `GetDataTable` probably relied on the row existing. Whether `ExecuteScalar` with `ToStringNew` matches its behaviour on empty or null results still needs a look.

With the helpers gone, each file can drop its `System.Data` and `System.Data.SqlClient` imports. The routing test gains an assertion it lacked: its seed insert must now affect at least one row. The existing assertions should still hold, meaning the ordered category names, the wrong-password message and the two "404" answers, along with every other suite that uses the helpers. The remaining files that declare their own copies need the same treatment.